When the population holds fewer than ten parts, the step that swaps the face-affecting parts reads indexes 3, 4, 7 and 9 without checking, so it throws and the generation fails. Small populations should still breed, keeping their order when the swaps cannot apply.

After adding the mutants, the code in PartPopulation swaps m_objects[3] with m_objects[9] and m_objects[4] with m_objects[7]. These are the part numbers that affect the face. The code assumes there are at least ten entries. With fewer, the index past the end throws, and the m_safeIndexList.Clear() that follows never runs. The highest index touched is 9, so checking m_objects.Count > 9 covers both swaps at once. I could make each swap conditional on its own, but a half-applied swap on a short population would mix the face parts in a way nobody meant. Skipping both and keeping the order is the cleaner rule. I'll add a comment saying so.

A test should run this step with nine parts and confirm that nothing throws and the order is unchanged. It should also run it with exactly ten parts and confirm that both swaps still happen, so the boundary stays pinned. With the check in place, the protection list is cleared in both cases.